The YangShiWang collect and deal jobs refer to the regions repository through a file-local alias, IGeographyRepository, that names no real type. Anyone reading or searching for the regions repository's consumers misses these jobs. They should name the repository interface by its real name, IRegionsRepository, and receive the same repository as before, with no change in behaviour.

Right now PreContentYangShiWangCollectJob declares a using alias that maps IGeographyRepository to QuaviNia.XTime.Site.Common.IRegionsRepository. It uses that alias for the _regionsRepository field and the regionsRepository constructor parameter. PreContentYangShiWangDealJob does the same. The alias adds nothing except a second name for one interface, and the field and parameter names already say "regions". I'll drop the alias and type both the field and the parameter as IRegionsRepository in both jobs. I'm not touching the other injected dependencies or the job logic.

The risk is name resolution. The alias may have been added because an unqualified IRegionsRepository was ambiguous, or bound to a different interface, given the other namespaces these files import, such as QuaviNia.XTime.Store.Site. I still need to check which IRegionsRepository the compiler picks. It has to be the Site.Common one, or at least one that DI has registered. If it's ambiguous, I'll need a direct using or a qualified name rather than the alias. A build confirms the name resolves. A check that both jobs can still be resolved from the container would show the constructor injection still finds a registered repository.